The PLX 8111 EEPROM access code is harder to read than it needs to be. Every register read and write through `hfi` wraps the address expression `baseAddress + offset` in an explicit `(ulong)` conversion that appears to be redundant. In the 16-bit read loop, a comment says the offset increments by 1, but the code steps by `2 * i`. This misleads anyone checking how the 16-bit offset space is walked. I want these access paths cleaned up so they read plainly and the comment matches the code. EEPROM behaviour must stay exactly the same.

The EEPROM helpers for the PLX 8111 all touch one control register the same way: `hfi.HTreadUint` or `hfi.HTwriteUint` at `baseAddress + offset`. Each call casts that sum to `ulong`. This happens in the width check, in the idle-wait loop that bails out on `0xFFFFFFFF`, in the byte write that sends `5 << 16 | (data & 0xff)`, in the byte read that writes `0x60000` and then takes the byte from `temp >> 8`, and in the chip-select clear that writes `0x0`. The cast is repeated noise around what is really a single address expression.

Since this cleanup touches only this file, the sum must already convert implicitly to the parameter type the `hfi` methods take. Otherwise dropping the cast would not compile. Most likely the sum is already `ulong`, which makes the cast a no-op. Even if the operands were narrower unsigned types, the old cast was applied after the addition, so any wraparound happened first either way. Dropping it therefore cannot change the computed address. The compiler checks this for me. If removing a cast produces an error, that call genuinely needs a conversion and I should not force it. I drop the casts rather than introducing a local address variable or a wrapper. The expression is short, and a new helper would only move the same arithmetic elsewhere.

The other fix is the comment in the 16-bit read loop. The loop calls `Plx8111_EepromReadByOffset_16((uint)(address + 2 * i))`, so the offset advances by 2 per iteration. The comment says 1, which contradicts the code. I leave the code alone and correct the comment to say 2. The surrounding logic stays as it is: the low byte goes into `data8[2 * i]`, and the loop breaks early when `2 * i + 1 == size` for odd sizes.

There are no behavioural edge cases to pin down beyond confirming nothing moved. The build must still succeed. A test would read and write a few bytes through these helpers against a mocked `hfi` and assert that the recorded addresses and values are identical to before. It should also cover an odd-length read so the early break still produces the right number of bytes.